In the balance-transfer validation, the local flag that records whether the target account passed validation is named as if it meant "the accounts are the same". It is set to false when the two accounts match and true when the target is usable, which is the opposite of what the name says. Anyone reading or maintaining ValidateUserInputs is likely to misread the logic or "fix" it the wrong way. Please make the name match what the flag means. Validation behaviour, messages and the out parameter's values must stay exactly the same.

ValidateUserInputs keeps a local bool, bAccountsSame, that starts at NullDefault.BoolDefault. It becomes false when the source and target AccountKey match, and true when the target status is Active or Inactive. It drops back to false when the property-based debit balance check applies and the address keys differ. It is also false when the target is neither Active nor Inactive. At the end it is copied into p_bValidTargetAccount. So the value really means "the target account is valid", the meaning of the out parameter. The name says the inverse. Anyone reading "bAccountsSame = false" right after finding equal account keys will think there is a bug.

The fix is a pure rename: I'll call the local bValidTargetAccount to mirror the out parameter, and keep every assignment and its value as it is. I considered assigning p_bValidTargetAccount directly and dropping the local. But the out parameter has to be definitely assigned on every path, including the branch where one of the accounts is null. The single assignment at the end already handles that. Keeping the local is the smallest change and holds to the rule of no behaviour change. Flipping the values to match the old name would be wrong, because callers depend on the out value meaning validity.

The rename stays inside this method. The null-account branch never sets the flag, so the out value there is still NullDefault.BoolDefault. Nothing outside the method needs to change. A test should confirm the out value is unchanged in each case: same accounts give false with m_ACCOUNTSAME, Active or Inactive with matching addresses gives true, differing addresses under property debit give false, any other status gives false, and the null case returns the NULLComponent result.